The LogAction overload that takes an InfoBlockIcon names that parameter showMessageBox. The name sounds like a yes/no switch, but it actually picks the dialog's icon, and None means no dialog. Rename the parameter so its name says what it holds and callers aren't misled.

Right now the overload of LogAction that takes an InfoBlockIcon calls that parameter showMessageBox. It is used in two ways. Any value other than InfoBlockIcon.None, as long as Dialog is not null, makes the method invoke Dialog.ShowDialog through the dispatcher. The same value is then passed on as the icon. The name only describes the first use, and it reads like a boolean, so anyone reading a call site would think they are choosing whether a box appears, not which icon it has. I'm renaming it to messageIcon. The existing comment saying None means no dialog already explains the first use.

This is a rename and nothing else. The None check, the null check on Dialog, and the ShowDialog call with ModalDialogButtons.OK all stay as they are. I also considered splitting the parameter into a bool and a separate icon. I'm not doing that, because it would change the signature for every caller. Positional callers keep compiling after a rename. Any caller that passes this argument by name as showMessageBox: would break, so I still need to search the project for those and update them. No behaviour changes, so no new test is needed. At most, an existing test that checks None suppresses the dialog keeps covering this.